When importing attendance records or templates from a USB drive, the operation is filed under the selected device without connecting to it. Today the current handle index is forced to 0 in every case, even when it holds a value at or below 0. It should be moved back to 0 only when a handle from an earlier connection is still recorded, and left as is otherwise. Separately, after a new device is added, its machine number should no longer be editable.

In the device-operation loop, the branch for otImportUInoutRecord and otImportUTemplate sets FKAttendHelper.curMac to the chosen device, unconditionally assigns 0 to FKAttendHelper.CurHandleIndex, and then calls DoMacOper and reports progress. USB-file reading is meant to use handle 0, because the handle from the last connection has already been disconnected. But the unconditional assignment also overwrites any value at or below 0. I suspect a negative index carries a meaning of its own elsewhere, and clobbering it hides that. I'll guard the reset so it runs only when CurHandleIndex is greater than 0, and add a comment explaining why 0 is used. A value of exactly 0 is already correct.

I still need to check how other code reads negative values of CurHandleIndex, to confirm the guard keeps them intact. A test should cover three starting values. From a positive index, an import must run on 0. From 0, the import must run unchanged. From a negative value, the value must survive the import. In the device-editing form, I'll also disable txtmac_no right after a successful add, so the stored mac_no, which ID now holds, can't be changed.